Some local variables carry names that do not match what they hold. The SQL query text that reads a session's current state is called "gegenwart", and other spots use "korrespondenz" and "zimmer" for unrelated values. Rename them so the code reads truthfully and is easier to maintain. Behaviour must not change.

In Aktivitaet, the string that builds the recheck query is named gegenwart ("present"). When thread is null it selects from information_schema.PROCESSLIST for the given id. Otherwise it also LEFT JOINs performance_schema.threads to get THREAD_ID. The name suggests a value, not a query, so I rename it to abfrage and use the new name in the Skripte.LiesAsync call. Nothing else in that method touches the variable. The StartAusdruck(quelle) expression, the SQL text and the "Die Sitzung … gibt es nicht (mehr)" error stay exactly as they are.

The same kind of mismatch exists elsewhere. In SkripteSonstige the out variable for is_broker_enabled is called korrespondenz, and I rename it to broker. In BaumKataloge the objekttyp value lands in zimmer, and I rename it to objekttyp. These are pure renames of locals, so the compiler catches any missed use and no new test is needed. Existing tests for session termination, the DISABLE_BROKER output and the materialised-view label should still pass unchanged.